Achievement unlocks in the support panel and mob store pass hardcoded ID strings like "achievement_06" straight to the achievements controller. That scatters the IDs across files and makes typos or ID changes easy to miss. The unlock calls should use one shared, named definition of each achievement ID.

Right now the helicopter, 10-support and 100-support checks in SupportPanel call AchivmentsController.instance.UnlockAchivment with the literal strings "achievement_06", "achievement_07" and "achievement_08". MobStore does the same for the all-guns ("achievement_09") and full-squad ("achievement_05") checks. Each caller repeats the raw string. A mistyped or renamed ID would compile fine and fail silently at runtime, and nothing ties an ID to what it means.

I'll give AchivmentsController named static fields, such as achivment6_Helicopter, achivment7_10support, achivment8_100support, achivment9_Allguns and achivment5_Fullsquad, and switch every caller to them. Their values must exactly equal the old strings, or any platform achievements already configured will stop matching. I considered an enum, but it would need mapping back to strings. I'll leave the conditions and the DataManager.gameData writes unchanged. I should also search for any other literal "achievement_" calls. A test should assert that each constant equals its previous string value.